The objective filter logic exists twice, once in ObjectiveOnMap and once inline in the area search that collects objectives in a box. The two copies resolve the class entry differently and can disagree. Objectives found by the box search should match exactly what the map draws, so filters behave consistently.

The box search walks ObjectiveTable and keeps indices whose x and y fall within LowX..HighX and LowY..HighY. For each hit it looks up the class via ObjClassEntry, skips on -1, reads VU_TYPE and VU_STYPE, applies ObjectiveShown and ObjectiveStateShown, and then drops carriers with IsCarrierObjective. ObjectiveOnMap does the same filtering but resolves the class by subtracting 100 from entityType, bounds-checks it against classTableEntries, and reads classInfo_ by raw indices 2 and 3. Two rules for one question invite drift.

I'll make ObjectiveOnMap the single source of truth. It will use ObjClassEntry and the named VU_TYPE and VU_STYPE constants, and the search loop will just call it and keep the carrier exclusion. Folding the search into ObjectiveOnMap instead of the reverse keeps every caller of ObjectiveOnMap on the same rule. An entry of -1 must still mean "not shown". I still need to check whether ObjClassEntry also rejects the out-of-range cases the old bounds check caught. A test should confirm the search result equals the objectives where ObjectiveOnMap is true and that are not carriers.